This map has no forest graphics and draws no range border. The tile-interaction code still carries a forest object and a range-border flag, and keeps them up to date even though nothing ever uses them. That dead state makes the tile code harder to follow. Strip it out and keep the callers working.

Right now UCivTileInteraction holds a `forest` GameObject and an `inRangeBorder` bool. UpdateForestLevel turns the forest on or off depending on `topShownUnit` and `city`. UCivTerrain fills both fields: ApplyTile creates or destroys a forest instance from `forestPrefab` on Forest tiles, and UpdateRangeBorder sets and clears `inRangeBorder` across `allTiles`. This map never assigns a forest prefab and never draws anything from the border flag, so all of it is bookkeeping with nothing reading it. I'm deleting both fields and the terrain code that feeds them.

I'm keeping UpdateForestLevel as an empty method, and UpdateRangeBorder too, so any remaining callers still compile. I'll drop the calls from UCivCity because they no longer do anything. Before deleting `forest` and `inRangeBorder` I still need to search for other readers or scene references to them. A test should check that terrain updates still set `mapType` and `fogOfWar` on every dirty tile, and that founding or removing a city still works.